The create-project wizard, the project manager and the merge dialogs ask for permissions and sync operations by names the project manager's enums don't have: Write, Admin and eCreateData for permissions, and Checkin plus an offline-merge checkin for operations. They need to resolve to the right existing values so those callers build and behave correctly.

The permission enum today ends at ReviseFile. It has CreateProject, CreateFirstProject and EditFileAndFolder, but not the names these callers use. The operation enum ends at UploadingMetadata. It has CheckIn but not Checkin, and it has nothing for a checkin that merges offline changes. I could rename the existing members, but other code already uses CreateProject, EditFileAndFolder and CheckIn. So I'll add aliases that share the existing values: Write for CreateProject, Admin for CreateFirstProject, eCreateData for EditFileAndFolder, and Checkin for CheckIn. That way a permission check or a comparison gives the same answer whichever name the caller uses.

OfflineMergeCheckin needs its own value, distinct from a plain CheckIn. I'll put it after UploadingMetadata so no existing member's number shifts. Each alias goes at the end of its enum with an explicit value, so nothing after it gets auto-numbered. Anyone who later appends a member after an alias, though, would get that alias's value plus one and probably collide with an existing member. Enum.GetName or ToString on an aliased value may also return either name, so anything that displays or serializes these names probably needs a look.

Tests should check that each alias equals its target and that OfflineMergeCheckin differs from every other operation.